When a new wmsdata record is saved, the code finds its new Luid by looking up the newest row. If another user inserts at about the same time, the stock rows written next can point to the wrong record. The new record's own Luid must be used every time.

At present, after warehouseBase.GetInsert(mWmsdata), and after the hand-built insert into lt_wmsdata run through UpdateSql, the code calls GetNewMWmsdata().Luid. That is a separate query for the newest record. It is probably something like a max or latest-row lookup. That NewLuid is then used to build the MStock rows for lt_stock. Because the lookup runs after the insert and is not tied to it, two clients inserting at once can each pick up the other's Luid. The same pattern shows up with GetNewLuid in the template code.

The DAL base class is gaining LastInsertedId. It is set from cmd.LastInsertedId right after ExecuteNonQuery in both the insert path and the UpdateSql path, so it reflects the same command on the same connection. I read that value in both places, cast it to int to match NewLuid, and drop the lookup. Something to watch is that LastInsertedId holds whatever the last call on the object was. Nothing may run on warehouseBase between the insert and the read. Whether GetNewMWmsdata has other callers still needs a look. A test should have two inserts interleave and check that each stock row points to its own wmsdata Luid.